The municipality-code PDF report is hard to read and maintain because its tables and cells have meaningless names. In the page header event, the tables are called tab2 and tab4 and the seven header cells are c1 through c7. In the report class, a different table is also called tab4. Nobody can tell which table holds the header, the column titles or the data rows without tracing every line. I want these locals to have descriptive Portuguese names, like the surrounding comments, so the code explains itself. The generated PDF must stay exactly the same.

In OnEndPage, the page event builds the header with a three-column table, tab2. Its width is locked to the content area and its column widths are 616:48:92. It is filled by seven cells, c1 to c7: the company name, the "Página: " label, writer.PageNumber, the revenda line, the "Data: " label, the emission date in dd/MM/yyyy, and the centred "Código de Municípios" title spanning three columns. Two DesenhaLinha rows frame the title. A second table, tab4, holds the grey "Código" and "Município" column titles. It uses a TopBottomTableBorderMaker border and is written just below tab2 using tab2.CalculateHeights(true). In FatCodMunicipioRelatorio, another local also called tab4 holds the data rows, one pair of cells per item in resultado, and is added to the document before Close.

The trouble is the names. The positional names hide what each piece is. Because tab4 appears in both classes for two different tables, the comment in the report class about keeping "the same 1:2 column ratio as the page-header titles" points at a table with the same name as itself. That reads as circular until you notice the two live in different scopes. Matching c5 to "Data:" or c3 to the page number also means reading each constructor.

I plan to rename each local by its role:
- tab2 becomes tabelaCabecalho.
- The header cells become celulaEmpresa, celulaRotuloPagina, celulaPagina, celulaRevenda, celulaRotuloData, celulaData and celulaTitulo.
- The page-event tab4 becomes tabelaTitulosColunas.
- The report-class tab4 becomes tabelaMunicipios.

Portuguese fits the existing comments and field names such as NomeEmpresa and RazaoSocial. Keeping "Rotulo" in the label cells separates them from the value cells beside them.

The code also invites a bigger step. The seven cell blocks differ only in text, font, alignment, colspan and fixed height, so a small cell factory would remove most of the repetition. I am not doing that here. A pure rename is trivial to review and cannot change layout, while a factory would need careful checking of every alignment and height. The repetition can be handled separately once the names make each block clear.

Because these are all method locals, nothing outside this file depends on them. The real risk is a missed reference. The calls that are easy to overlook are the final WriteSelectedRows pair, where the title table's y position uses the header table's CalculateHeights(true), and doc.Add in the report class. I will also make sure the new names do not clash with fields or locals already in scope, such as cb, bf and the font variables. The existing comments still fit with the new names. I am leaving every property value alone, including LockedWidth set to false on the title table while the header and body tables lock theirs. That is outside a rename and may deserve a separate look.

Verification means showing that nothing observable changes. The project must compile. A report built from a fixed set of municipalities should match the earlier output on each page:
- company and revenda text
- each page showing its own number
- the date in dd/MM/yyyy
- the title row between the two rules
- the column titles sitting directly under the header
- body rows in the same 1:2 columns as the titles

An empty result should still produce a page with only the header and footer.